Several test classes each build their own uniquely named temporary folder and their own helper for writing a small named file into it. The copies have drifted: the file content differs between classes, and whether the folder exists depends on each constructor. One shared, consistent way to do both is wanted.

In Export, the field dossier is a path under Path.GetTempPath() with an "hdelsc-" prefix and a GUID. Its Creer writes a file whose text is its own name. Scripteur and Convertisseur build the same kind of path. Scripteur creates the folder in its constructor and writes the bytes 1, 2, 3 instead of text. I am moving both helpers into the Ui module. The folder helper creates the directory as it returns the path, so dossier exists as soon as the field is set. That does not hold for derived fields such as sortie. Each class's Creer then passes its own dossier to the shared file helper. I am keeping the thin Creer wrapper in each class so its call sites stay the same.

Scripteur's files now hold their name as text instead of three bytes. I still need to check that no Scripteur test depends on that content. Export's constructor probably still calls Directory.CreateDirectory. That call is harmless on an existing folder, but I should look at it and drop it if it is there. Scripteur's own call goes away. The existing Export, Scripteur and Convertisseur suites should still pass unchanged. A check should confirm that the folder exists before any constructor code runs.